Every test class in the Shop test project carries its own copy of the same small helpers. These include building a unique name, running parameterised SQL, signing a browser in as a member or as admin, clicking an image button, and reading a hidden field. Some classes also repeat the static constructor that reads DBHelper's connection string before System.Web is loaded. The copies have already started to drift apart. The helpers should be defined once and shared by every test class, with no change in what any test does.

Right now ShopTests defines its own Unique, Execute, Parameters and Member, and it has a static constructor that touches DBHelper.sqledition. That read works around Mono returning an empty connection string once System.Web's configuration has loaded, which happens when Browser uses HttpUtility. StorefrontTests, the admin test classes and the mail-related class each carry near-identical copies of the same helpers. They are not quite identical. Some take Scalar(sql, params SqlParameter[]) and others take Scalar(sql, params object[] nameValues). Some build the parameter list inline rather than calling Parameters.

I plan to move the common helpers into one static class, Pages, and bring them into each test file with a using static import. Class-specific helpers stay where they are, such as ShopTests' Rows and the address insert, or StorefrontTests' Alert and its object[]-based Scalar. A base class would also remove the duplication. But the test classes are plain [Collection("stack")] classes, and static imports keep their call sites exactly as they read now.

The DBHelper connection-string read still has to happen before any page is fetched. It probably belongs in Pages' static constructor, or in the Browser path, so that no class depends on its own constructor running first. That placement still needs checking against how the stack fixture starts up. Where a class keeps a local helper with the same name and signature as one in Pages, the local one wins, so I have to make sure every remaining local overload is one the class really means to keep. The safety check is that the whole suite builds and passes unchanged, with no new tests needed.